The tests in OptionTests (and their neighbours) dismiss message boxes by calling Messagebox.Instance.OnOk() directly. That skips the real button wiring. A popup whose OK button is broken or miswired would still pass. Dismissal should go through the button the player actually presses.

Right now the nickname test shows an error popup and then calls Messagebox.Instance.OnOk() to close it before sending the next server failure. It does this after the length check and after ChangeNickNameFail 172. Calling the handler directly only proves that OnOk works. It doesn't prove that the popup's m_OKBtn is present or routed to it. The other tests already drive UI through the Click(component, "childName") helper. So I'll dismiss via Click(Messagebox.Instance, "m_OKBtn") to keep the style consistent and test the real wiring. The same swap is needed in AccountTests and SocialShopTests.

One thing still needs a look: the helper must be able to find m_OKBtn under the message box and fire its handler. If it can't, every such test breaks loudly, which is what I want. The test should pin down that a button click closes the first popup, so the later server failure shows its own text in Shown().